When a round ends and the next deal arrives, the turn clock hides as it should. But if the next round's first turn comes within the same second as the deal, the clock stays hidden: no pointer and no countdown digits. Players then cannot see whose turn it is or how long remains. The clock should reappear on that first turn.

Today the turn message (256) activates the pointer for the seat whose turn it is, and the number controller draws the countdown, 20 here, as two digit sprites. A new round's deal (11) hides the clock. The bug appears only when the following turn arrives within the same second. My guess is that the timer's redraw depends on the displayed second changing, or on some stored state that the deal does not reset. The turn then sees nothing new and never re-enables the pointer and digits. I still need to read the timer controller to confirm this. I would rather have the turn always show the clock and redraw its digits than make the deal clear a cached value. The first fix is harder to break if other paths hide the clock later.

The test starts a turn for 小明 and checks pointer1 and two digit sprites. It then sends the next deal and waits for pointer1 to go inactive. At once it sends 小红's turn and asserts that pointer2 is active and two digit sprites are present again. Separately, the existing play test gains a check that 小红's an gang (259) lays four face-down tiles in put4Zone.